The artifact star rows in the purchase-artifact popup, the artifact card and the reroll-artifact popup are not treated like the other UI arrays that are filled by cloning their first element at runtime. They should be, so these stars get the same handling as the other cloned rows.

The file keeps a set of names, written as either "Class.field" or a bare field name, for arrays that the game fills at runtime by cloning a template element. Examples are CourierPopup.mDisplayRewards, DailyRewardPanel.mDailyRewardCards and the CurrencyView FX texts. The star rows for artifacts work the same way: SpritesCollection.PopulateStars15 clones stars[0]. None of those fields is in the set, so the code probably treats their later elements as if they were authored in the scene, and they get handled wrongly. The fields are PurchaseArtifactPopup.mStars, ArtifactCard.stars, RerollArtifactPopup.mImgStars1 and RerollArtifactPopup.mImgStars2.

The fix is to add these four entries to the same set, with a comment pointing at PopulateStars15. That is better than a special case elsewhere. I use the qualified "Class.field" form and not a bare "stars", because a bare name could match unrelated fields in other classes. RerollArtifactPopup has two separate rows, so both fields need an entry. It is worth checking whether PopulateStars15 has other callers with star fields that should also go in this set. A test should confirm that each of the four qualified names is recognised, and that an unrelated "stars" field in another class is not.